The skinned variant of the health bar (SkinnedScreen) no longer fits its base class ClockControl. It still refers to the bar's sprites and its texture-loading hooks by names the base does not declare, so it neither builds nor customises the bar. I want it to work with the base again, with the same behaviour: the marker removed and disposed, the background and fill turned a quarter turn, scaled and placed beside the columns, and textures loaded from the osu! and skin sources.

SkinnedScreen derives from ClockControl. It drops the marker from RangeReferences before disposing it, then disposes the other marker looks and the full-health glow. It rotates the background and the fill by -1.57079 (about -π/2), sets their scaleValue to 0.7 and places them at fixed offsets from ColumnLayout.ColumnPadding + ColumnLayout.FullWidth. It reaches these sprites as osuScaleReference, visualOptionsReference and audioOptionsReference, but ClockControl declares them as Host (the "scorebar-ki" marker), GameContext2 (the "scorebar-bg" background) and BarSprite (the "scorebar-colour" fill). The three other fields, osuGameplaySettingsReference, osuSkinReference and osuOnlineSettingsReference, already match. I'll switch to the base's names and keep every value and position as it is. I won't add aliases in the base, because that would leave two names for the same sprites. Host and GameContext2 are protected and BarSprite is internal, so the subclass can reach all three.

The two texture overrides, getLoadableSprites and getLoadableSprite, probably need to become GetTextureNames and GetTextureName to match the base's virtual hooks. I still need to check those signatures in ClockControl. Because they are overrides, a name mismatch fails the build rather than quietly skipping the skinned loading, which is what I want. Other subclasses of ClockControl likely need the same renames and still need a look. A test should check that after construction Host is not in RangeReferences and that GameContext2 and BarSprite have the rotation, scale and positions given. It should also check that textures come from SkinManager with SkinSource.Osu | SkinSource.Skin.